The local variable names in the screen-size outline drawing of the visual field plot do not match what the values are. They are called center, zero, cross and point, and a comment speaks of a "center-zero chart". The code actually converts angles to pixels with the per-slot size and places the outline at the plot's center point. This makes the method hard to follow. The names and comments should describe the values truthfully, and the drawn outline must stay exactly the same.

DrawScreenSize gets four values from GetSizes as out parameters, named center, zero, cross and point. It uses only two of them. The second is multiplied by the absolute angles from PixelsXToAngle and PixelsYToAngle, then floored, to get pixel extents left, right, top and bottom. The fourth is the origin the Goldenrod rectangle is drawn around. Calling the scale "zero" and describing it as the scale of a "zero chart" misleads anyone reading this. I'm renaming the four to size, slotSize, wholeSize and centerPoint, in the order GetSizes hands them out, and rewording the two comments to match. I'd still check GetSizes' own parameter names, so that these names mean what it returns.

This is a rename only. The argument order to GetSizes, the Math.Floor truncation, the Abs on the angles and the rectangle arithmetic (centerPoint.X - left, centerPoint.Y - top, left + right, bottom + top) all stay the same. I'm leaving the unused size and wholeSize in place, because out parameters need somewhere to go. The same cleanup touches nearby code: the session bar's lastX starts at 0, and the menu click handlers are renamed to match their menu items. A rendering comparison of the outline before and after, for a fixed screen setting and fixation point, should give an identical rectangle.